Two weak-reference helper methods in Core_Resource each create a System.WeakReference, store it in a local variable, and then return that variable on the next line. The wanted outcome is leaner helpers that behave exactly as before, so the code is easier to read and maintain.

Right now Helper__CreateWeakRef_ForResourceController builds a non-tracking WeakReference around pController and assigns it to weakController just to return it. Helper__CreateWeakRef_ForCriticalData does the same with weakCriticalData, wrapping CriticalData. Neither local is used for anything else, so each helper can return the new WeakReference directly. The constructor arguments stay the same: the same target, and false for trackResurrection.

This is a purely mechanical cleanup and has no effect on behaviour. I keep the comment explaining why critical data has to be held weakly, since that reasoning still applies. I leave the earlier part of the critical-data helper as it is, including how CriticalData is obtained. No callers need to change because the signatures are unchanged. Existing tests that check a disposed resource's critical data can be collected should keep passing, and nothing new needs testing.